On mobile with the compact style, a companion subtitle that has no free state of its own can be drawn on top of a companion status, which makes both hard to read. When they overlap, the subtitle should move to the nearest side that clears the status. It should stay in place when the status is too large to escape by a short move, so it never jumps far from its anchor.

A self-test for KeepCompanionSubtitleWithinBounds is already written here. It throws on the first wrong result and returns how many cases ran. The helper it exercises does not exist yet, so that check has nothing to run against. I'll write it as a pure static function taking availableState, mobile, style and the two rects, and returning a position. That keeps it easy to test and leaves the placement code free to choose when to call it. The function returns candidate.position unchanged when the subtitle has its own free state, when it is not on mobile, when the style is not compact, or when the rects do not overlap.

When they do overlap, I build four axis-aligned escapes: past the status's right edge, left edge, bottom and top. I keep the one with the smallest sqrMagnitude. The comparison is strict, so on a tie the earliest of the tied moves wins, in the order the moves are listed. I accept the move only if its length is at most candidate.width. The cap uses the width even for vertical moves, and I'll note that in the summary comment. A status too large to escape within that width leaves the subtitle where it is. After a move the two rects share an edge, and I expect Rect.Overlaps to treat that as clear, but I should confirm it. The tests should pin down each guard, each of the four directions, the tie order, a move exactly equal to the width being accepted, and a slightly longer one being refused. Where this gets called from still needs a look.